Embedded images with file:/// sources break on Linux and macOS. There the code drops all three slashes, so "file:///home/u/pic.png" turns into a relative path and the image isn't found. Windows drive URIs must keep working, and the image-encoding helper should also be callable as an extension on a string.

Right now, when `EncodeBase64Images` walks the images, any src starting with "file:///" is cut with Substring(8). That fits "file:///C:/..." on Windows, where the third slash only comes before the drive letter. On Unix the third slash is the root of the absolute path, so cutting it leaves "home/..." and the lookup goes relative to the working directory. The plain "file://" branch already cuts 7 characters, which keeps that slash. So I gate the 8-character cut on `Path.DirectorySeparatorChar == '\\'` and let other platforms fall through to the 7-character branch. Full URI parsing would be an alternative, but the existing prefix logic is simpler and changes less.

The other image-handling file has the same prefix check and needs the same fix. I'm also making `EncodeBase64Images(string, bool)` an extension method (`this string`), since nothing about its behaviour changes. Tests should check that "file:///tmp/a.png" resolves to "/tmp/a.png" on Unix and that "file:///C:/a.png" resolves to "C:/a.png" on Windows.